When a shop's customer-group mapping has no values, looking up the customer group through the NewTable variant of TKundenGruppe builds an SQL query with an empty IN list. It should behave like the W variant: take no group when including, exclude none when excluding.

Right now NewTable's TKundenGruppe.Get drops string.Join(",", mapping.Values) straight into the "IN (...)" or "NOT IN (...)" clause. With an empty Values list that becomes "IN ()", and SQL does not accept an empty list, so the query probably fails instead of falling back. The wanted behaviour is already pinned for the W variant: an empty include mapping falls through to GetStandard, and an empty exclude mapping returns the article's group. I could skip the query entirely when the list is empty, but then include and exclude need separate branches. Using an empty subquery keeps one query shape and gives the right meaning for both operators: IN matches nothing and NOT IN leaves nothing out.

The test in this file should make the same two assertions for N that already exist for W. A new UShop() should yield a group whose Convert().Standard is True. A shop with Exclude set to True should return group.Id.